The generated protobuf message classes in the com.obrevel.xy.proto namespace spell out the fully qualified global::com.obrevel.xy.proto.LogicParamAdapter for parent fields. That is noisy and inconsistent, since the type sits in the same namespace. Short type names would make these classes easier to read and maintain.

Right now AcceptCondition declares its backing field _parentAcceptCondition and its property parentAcceptCondition with the global::com.obrevel.xy.proto.LogicParamAdapter prefix. NpcCollectionParam does the same for parentNpcCollectionParam. Both classes are declared inside namespace com.obrevel.xy.proto, so LogicParamAdapter resolves there without the prefix. I'll use the plain name in both the field and the property type and leave the rest of each class as it is. The ProtoMember attribute keeps field 1, the Name, DataFormat and IsRequired=false, and the DefaultValue(null) stays too. The wire format does not change.

I'm keeping the global:: prefixes on the ProtoBuf and System.ComponentModel attributes. Those live in other namespaces, and the prefix guards against a local type with the same name. The one edge case is a nested or imported type also called LogicParamAdapter, which would now shadow the intended one. The build would catch that, and I should check it. Other message classes probably follow the same pattern and need the same edit. A round-trip serialization test on AcceptCondition and NpcCollectionParam with a parent set should confirm the behavior stays the same.